When loading a background from an asset bundle fails partway, the error disappears without a trace, and the clone of the bundle's main object made during loading can stay in the scene. The failure should be logged with its message, and any temporary instance should be cleaned up, so that broken backgrounds are visible and nothing is leaked.

The try block instantiates the bundle's main asset into a local, reads tk2dSpriteCollectionData from the asset, and destroys the instance at the end before calling Resources.UnloadUnusedAssets. If anything throws after Instantiate, for example while applying the sprite collection, control jumps to catch(System.Exception), which only calls UnloadAssetBundleBackground. The clone is never destroyed, and since the exception is unnamed, nothing gets logged. The local lives inside the try, so the catch has no way to reach it.

I'll declare instantiatedAsset as null before the try and assign it inside, then have the catch log "Error loading background: " plus e.Message through Globals.Log and destroy the instance before unloading the bundle. It can still be null if the failure comes before or during Instantiate, so I need to check that Unity's GameObject.Destroy accepts null without throwing. A finally block seems tidy, but the success path destroys the instance before the resource unload, and I'd rather not change that order. The comment about TheBackground already holding the new name stays accurate. A test should force a failing bundle and check that the log line appears and that no stray instance is left behind.